The Novell eDirectory provisioning storage has trouble listing pending instructions. It searches the SSOProvisioning container with a negated filter meant to skip the KEYS entry, but the filter's negation is not written as the LDAP filter grammar requires. A strict server can reject it or read it differently, so instruction entries go missing. The Novell storage should find every instruction entry and still leave out the KEYS entry, the same way the other directory back ends do. The class should also build against the shared LDAP scope, result-code and directory-type constants now used elsewhere in the storage layer.

The Novell storage talks to the directory through LdapHelper. It checks that an object exists with a base-scope search. It finds the SSOProvisioning holder and the KEYS entry with one-level searches. It lists instructions under "CN=SSOProvisioning," plus m_strDN, and it deletes entries with LdapDelete, throwing EntryNotFoundException when the return code is not success. Its scope arguments are written as LdapHelper.LDAP_SCOPE_BASE and LdapHelper.LDAP_SCOPE_ONELEVEL. The success check casts LdapHelper.Return.LDAP_SUCCESS to int, and the constructor sets m_DirectoryType through BaseStorage.DirectoryType.eDirectory.

The real defect is in the instruction listing. It uses "(&(objectClass=vGOConfig)(!vGOConfigType=KEYS))". In the standard filter grammar, "!" must be followed by a complete parenthesized filter, so the negated part has to be "(!(vGOConfigType=KEYS))". With the current string, a strict server may refuse the search or parse it in some other way. When that happens GetEntryCount probably returns 0 and the method takes its empty-result branch, so pending instructions are silently skipped. The same malformed text also sits in the FILTER_INSTRUCTIONS constant and in the DirectorySearcher-based storage. Those need the same correction so that every back end agrees. The doc comment on the constant says it and FILTER_PUB_PRIV_KEY split vGOConfig entries into two disjoint sets, and a malformed negation breaks that promise.

I could switch this call to the shared FILTER_INSTRUCTIONS constant instead of keeping an inline literal. That would remove the duplication, but I'll keep the change narrow, correct the literal in place, and make sure it matches the constant exactly. Folding the literal into the constant can come later.

The other edits are alignment. The scope values are being referenced as LDAP.LDAP_SCOPE_BASE and LDAP.LDAP_SCOPE_ONELEVEL, the way the other storages now do it. The delete check compares against LdapHelper.LDAP_SUCCESS, and the directory type is written unqualified as DirectoryType.eDirectory. The Oracle storage gets the same directory-type change. I still need to confirm that the LDAP class really holds the scope constants with the numeric values the native search expects. I also need to confirm that LdapHelper.LDAP_SUCCESS is an int with the same value the Return enum gave, and that DirectoryType resolves from inside this class. If any of these values differ, the base searches become one-level searches or deletes start failing, and nothing would fail loudly. Each call site must keep its current scope: base for the existence check and the per-item lookups, one-level for the holder, KEYS and instruction searches.

There are a few edge cases. An entry with no vGOConfigType should still count as an instruction. Under the corrected filter the equality test on a missing attribute is false, so its negation includes the entry, which is what I want. The KEYS search is separate, "(&(objectClass=vGOConfig)(vGOConfigType=KEYS))". The two filters should now cover every vGOConfig entry exactly once, with no overlap. The attribute lists must stay the same: null for the instruction search, CN and vGOConfigData for the agent listing, and an empty array for the per-item lookup.

A test should fill a provisioning container with a KEYS entry, several instruction entries, and one vGOConfig entry with no type. It should then check that the instruction search returns all non-KEYS entries and never the KEYS entry, and that the KEYS search finds only that one. It should also check that deleting a DN that does not exist still throws EntryNotFoundException, and that the existence check still works at base scope. A plain string comparison between the Novell literal and FILTER_INSTRUCTIONS would catch the two drifting apart again.